The call-forward and do-not-disturb test checks only the key commands sent when those functions are used. It never checks what the VoIP component reports once the endpoint has answered its start-up queries. The test should confirm that, at start-up, DND shows as not set and call forward shows as disabled, so a regression in initial status reporting is caught.

CallForwardAndDoNotDisturb creates a Rig and goes straight to typing the CALLFORWARD and DND commands, asserting only the KEY_CFW and KEY_DND lines sent to the endpoint. The rig remembers only the Skype start-up answers, so the VoIP endpoint's status inquiries probably go unanswered and the DNDSTATUS_TEXT and CALLFORWARDSTATUS_TEXT outputs are never exercised. I am giving the rig a set of VoIP answers, concatenated with the Skype ones: idle lines, DND_STATUS DND_NOT_SET and CFW_STATUS INACTIVE. In the component's status handler, UpdateStatusChange now runs only when UpdateStatus reports a change and IsInitialized() is true. That is probably meant to stop status being pushed before start-up is complete.

The test should read the last value of each text output right after construction, before any command is typed. It should expect "DND_NOT_SET" for DND. For call forward it should expect "DISABLED", not the wire value INACTIVE, which pins down the translation from the device's wording to the displayed text.